The PostgreSQL connection class has three problems. Passing Nothing as a command parameter value does not behave like it does on the other providers. Calling versionFull after the short version has been read, or the other way round, returns the wrong string, because the two share one cache. Binary columns have no declared type, so storing files and images in a column cannot work the way it does elsewhere. PostgreSQL should match the other databases on all three points.

Today AddParameter hands the value straight to Npgsql's AddWithValue. A Nothing from VB therefore arrives as a null reference instead of DBNull, and the comment I'm adding says the other providers send DBNull. I'll coalesce with If(value, DBNull.Value) so callers can keep passing Nothing for SQL NULL. The version caching is a plain bug. versionFull checks and fills m_Version, and m_Version also holds the short version. Whichever function runs first decides what both return. I'd rather not change the short version's cache, so I'll give the full string its own field, m_VersionFull, and keep "SELECT VERSION()" as the query.

For binaries, the class doesn't override Declare_BINARY_Column. I'll return BYTEA, because that matches the parameter type that GetApropiateBufferParameter sends. A mismatched column type would probably make the writes fail or convert the bytes. Tests should create a column with Declare_BINARY_Column and store a buffer containing zeros and 255. They should read it back byte-for-byte, check that a NULL column reports nothing, and insert values through parameters. They should also add one column of each declared type through AddColumn. Some callers of AddParameter may depend on Nothing behaving the old way; that still needs a look.